The drawing's framing point comes out wrong whenever a cabinet has nested parts, and it lands in the wrong place along z whenever the camera's x and z differ. Nested groups should count by their real world positions, and the result should sit halfway between the camera and the parts on both axes. Reading plank vertices for the drawing should also not create extra copies of each plank's mesh.

Right now, in the centroid routine, any child that has its own children is added back by calling Centroid(T) recursively. That call returns a framing point that is already blended with the camera, not a world position. So a grandchild gets mixed with the camera once at its own level and again at the top, which skews the average. I use RalmeRelModel's AbsoluteCentroid for nested children instead, because it already gives an averaged world vector. That keeps the camera blend to a single step at the top, and I don't need to write a second helper. I also update the comment to say the deeper levels are world vectors. On top of that, the final z term adds cameraPoint.x / 2 where it should add cameraPoint.z / 2, which looks like a copy slip.

A test should build a grandchild under one child, with the camera at (0, 2, 10), and check the exact framing point that results. That catches both the recursion problem and the axis problem. In DrawVertice I only read the vertices, so sharedMesh is enough. The mesh accessor would clone a mesh for each plank. GetVertices in CAD_Class reads vertices the same way, so it needs the same switch.